When a scan carries a leading zero and matches an item only through its alternate scan code, the mapping rewrites the item's own scan code anyway. That silently corrupts consignment data. A zero-padded scan of the alternate code should still map to the consignment, and it should leave the item's primary code untouched.

The zero-handling branch in the scan mapping adds a zero to the stored code to match a scan. "123" with a scan of "0123" becomes "0123", and the old code moves to the alternate code only if that slot is empty. The branch checks only that ConsignmentScanCode doesn't already start with "0". The same gap is in the onlyDropZeroOnMatch path. So if the padded scan actually matched ConsignmentAlternateScanCode, the primary code still gets rewritten and saved. The fix is to require, in both branches, that ConsignmentScanCode equals scanValue.TrimStart('0') before touching it. I could instead work out which field matched earlier in the lookup, but guarding at the point of mutation is narrower and covers both paths.

The test books a consignment, sets a distinct alternate code and scans "0" plus that alternate code. It asserts that IdConsignment still resolves to the booked consignment and that the item's ConsignmentScanCode is unchanged after a fresh reload.